When a gyb response is buffered with at least 14 bytes, the parser assumes it is a data record. If the device's OK or NG reply is in that buffer instead, it is never recognised, the command result is never set, and the parser wrongly drops into snoop mode. OK and NG replies must be recognised however many bytes have arrived.

In GybCmd.RespBin the branches run in a fixed order. After the volt branch, any buffer with m_RxBin.Count >= 14 is checked only for the 'g','y','b' header and the 0xc1 byte at index 13. If those match, OnOneRecord consumes 14 bytes; if not, m_bSnoop is set. The IsOk and NG checks sit in the final else, so they run only when fewer than 14 bytes are buffered. An OK or NG reply that arrives with trailing bytes, or together with other data, therefore falls into the snoop branch, and m_CommandRsp.iResult stays unset.

I'll move the record check so it runs after the OK and NG checks, inside the same else block, and leave the record test itself unchanged. Sibling commands such as AgebCmd, SenbCmd and AgbCmd have the same ordering problem and get the same reordering. One point still needs a look: how IsOk searches and trims the buffer. If it can match "OK" inside binary record data, checking it first could misread a record. Tests should feed a buffer holding an OK reply plus enough extra bytes to reach 14 and expect iResult 0 with no snoop, do the same for NG expecting iResult 1, and check that a well-formed 14-byte gyb record is still parsed.